The adapter item for school classes still depends on the app's own Simulacrums namespace for its enum values, not on the shared client and API types. It should use the shared ID-type names, so class rows request their profile picture with the type the rest of the client understands.

When this item binds, it calls UI.SetProfilePicture with UidType.Class. That name probably resolves only because of the using for Bellanex.Client.AndroidClient.Simulacrums. Why the app keeps its own set of enum names there is unclear. The shared UidType calls this member SchoolClass. Once I drop that using, UidType should come from the shared namespaces the file already imports, probably Bellanex.Interfaces, and Class will no longer compile. I could keep the local namespace and map its values across, but two sets of names would keep drifting apart. So I'm removing the import and using the shared member name directly.

The sibling items need the same treatment. The home item moves to UidType.Zhihui and GroupChat and to HomeItemType.None and FolderAnnouncements. Recipient moves to APIRelationshipVia.CanNotBe and None. I still need to check that the numeric values match wherever these enums are stored or sent to the server. A test should pin down that a class row asks for its picture with UidType.SchoolClass, and that no file still needs the old namespace.